When a print job is cancelled, or a copy fails partway, the print queue handling misbehaves. The failed or cancelled copy still counts as printed, and the job can carry on printing further copies or keep its job file. Clearing the waiting queue can also fail if the queue empties while it is being drained. A cancelled or failed job should stop, its file should be cleaned up, and a failure should not be recorded as a completed copy. Emptying the queue should never throw.

Right now PopPrintElement takes JobPatternElementBaseList[0] under the lock and does not check whether the list is empty. CancelAll_QueueWaitElement loops on JobPatternElementBaseListCount > 0 and then pops. The count is read in one step and the pop happens in another, so another thread can empty the list in between, and indexing [0] then fails. I will make PopPrintElement return null when the list is empty, inside the lock. The cancel loop will pop until it gets null. That makes the emptiness check and the removal a single step.

In the printing loop, PrintTimes_Completed goes up after every copy, even when the job was cancelled. A failed copy only logs its exception and moves on, so it also counts as done. I will set IsJobCanceled in that catch block, because a copy that never printed should be treated as not completed. The counter will go up only when the job is not cancelled. The finish check will also accept IsJobCanceled, so a cancelled job deletes its job file and leaves the loop instead of printing more copies. In the break branch I will reset PrintTimes_Completed to 0 when the loop does not exit, so a reused element starts from zero. I still need to check where that branch returns control, and whether IsJobCanceled is cleared before the next job.

Tests should cover four things. Popping from an empty queue returns null. Cancelling an empty queue does not throw. A cancelled job deletes its file and does not raise the completed count. An exception during one copy ends the job instead of counting the copy as printed.